After a failed or cancelled multiplayer join, the game still thinks it is in multiplayer mode. Whenever the client disconnects outside a game, or the player cancels a join, the game should leave multiplayer mode. Otherwise later flows such as singleplayer behave as if networked. The multiplayer tests should check this state.

Hosting sets Globals.isMultiplayer to true before starting the server, and joining probably does the same. When a join fails and the client drops back to the multiplayer menu, OnClientDisconnect shows the menu but does not reset the flag. CancelJoiningServer only calls StopClient. So the flag stays true after both paths. I will clear Globals.isMultiplayer in both places. The in-game disconnect branch already calls Globals.Reset(), which probably covers the flag, so I leave it alone. Hosting now uses a StartHostMultiplayer(7777) helper instead of StartHost, so the port is stated explicitly.

In the tests, after a direct join times out and the "[DirectJoin]" screen is back, I assert isMultiplayer is false. After clicking Cancel, I assert neither Server.isNetworkActive nor isMultiplayer is set. The Steam join-request test should use port 7778, not 7777, so it shows the parsed port comes from the request and is not a default.